Comparing GraphSegmentDeckStruc instances with == or != throws when either side is null, when it should just return a result. Equal decks also hash differently, which breaks lookups in dictionaries and hash sets. Equality, inequality and hashing should agree, with nulls handled sensibly.

Right now operator == calls leftSide.Equals(rightSide) directly, so a null left side throws, and the existing comment says a null right side also throws inside Equals. Operator != has the same problem because it also calls Equals. GetHashCode returns base.GetHashCode(), the reference-based hash. Two decks that Equals treats as equal will usually get different hashes, so Dictionary and HashSet lookups fail for them.

For ==, I'll return true first when both sides are the same reference, which also covers both being null. If exactly one side is null it returns false. Otherwise it falls back to Equals. I'll define != as the negation of == so the two operators can't drift apart. Equals itself stays as it is. I should still check how it deals with a null or foreign argument. GetHashCode will hash DeckSegId, matching what Equals compares. Tests should cover null == null being true, null on either side being false with no exception, and equal DeckSegId values giving equal hashes and working as dictionary keys.